The "A Prompt" hint on the main menu is created loose under the UI root, so it does not sit with the menu entry it prompts for. When a menu button is selected with the stick, the prompt should belong to that selected button. That way the player sees the hint next to the item it acts on.

Right now the scene builder creates `menu.aButton` with `Make("A Prompt", ui)`, the same parent as every other menu button. The menu test already checks that the prompt turns active when something is selected. Nothing ties it to the selected item, though, so it floats at a fixed place under `ui`. The prompt needs to live under a button's transform. The menu code probably reparents it when selection moves, and that still needs a look. So the scene should start it under `menu.targetsButton.transform`, which is probably the default selection.

Making it a child of the targets button means it is no longer a sibling in the `ui` list. That is fine, because it was never in the foreach array that sets up the other buttons. The test should assert that whenever something is selected, `menu.aButton.transform.parent` is exactly `UICamera.selectedObject.transform`. When nothing is selected, the test only checks that the prompt is inactive.